The Postgres-backed tests use opaque table prefixes such as "i8a", "i5c" and "i6b". These say nothing about which test owns which tables, so database leftovers are hard to trace. Each test should use a prefix named after its test file's theme.

Most tests call PgSchema.CreateTables and PgSchema.Build with a short prefix. That prefix apparently becomes the start of the physical table names, given queries like "SELECT id, amount FROM i8e_ord". Today the prefixes are numbered codes. In the calculated-fields file, "i8a" and "i8b" share a series with the "i8c".."i8g" prefixes of the logic tests, so the code tells neither group nor test apart. I'll rename by theme: "calca"/"calcb" here, "logicc".."logicg", "fill*" and "upd*" elsewhere. The trailing letter keeps each test on its own tables, so tests running in parallel still don't collide.

Every literal that carries the prefix has to change with it. That covers Build and CreateTables calls that must agree, raw SQL in Exec and Query, event handlers that set e.Sql, and helpers like SerialSchema and CreateSerialTables. I still need to search the remaining test files for any old "i<digit>" string. I also need to check that no two new prefixes clash, and that a long prefix plus suffix stays within PostgreSQL's identifier length limit. The existing assertions already cover the behavior, so passing tests after the rename are enough.